The Space key that skips a level while debugging sometimes does nothing, or fires more than once. Separately, every interstitial ad shown on Android leaves Java references behind that are never released. Both should work reliably: one press should skip one level, and ad calls should free their references.

Before showing the interstitial, the code gets the UnityPlayer class and its currentActivity through AndroidJavaClass and AndroidJavaObject and calls show_Inter_Ad. Neither object is ever disposed, so each ad leaves JNI references for the garbage collector to clean up, if it ever does. Declaring both with `using` releases them at the end of the block, right after the call. The call is synchronous, so nothing on the Java side needs these wrappers afterward. That path only runs when Service.UnityEditor is false, so it has to be checked on a device.

The debug skip reads Input.GetKeyDown inside FixedUpdate. Key-down state is per rendered frame, while FixedUpdate runs on the physics step. Depending on frame rate it can miss a press or see the same one twice. I'm moving the method to LateUpdate, which runs once per frame. I'd pick Update, except the class may already define one, and that needs a look. I also need to check whether anything else in that method relies on a fixed timestep, since it would become frame-rate dependent. A test should confirm that one Space press skips exactly one level, and that repeated ads don't build up JNI references.